In the firmware update dialog, clicking the header of the tick column should invert every row's tick. On Windows this works, but on Mono nothing happens, because Mono does not report a header click as a cell content click. The header toggle should work the same on both platforms, and the tests should exercise it the way a real click arrives.

Right now the dialog's cell content click handler treats a negative RowIndex in the check column as a header click and calls SelectItems(2) to invert all ticks. That relies on Windows raising CellContentClick with row -1 for a click on the header text. Mono raises no CellContentClick for that click. The test helper ClickTick reflects this: for Row -1 it digs the CellContentClickEvent key out of the component's Events list and invokes the handler by hand. That is the only reason the test passes, and it hides the Mono gap. Instead I handle ColumnHeaderMouseClick, which both platforms raise for a header click, and call SelectItems(2) there when the column is checkColumn. The content-click handler then returns early for negative row indexes. Without that early return, Windows would invert twice: once from each event, leaving the ticks unchanged.

ClickTick needs to simulate the real path. For Row -1 it should invoke OnColumnHeaderMouseClick through reflection, passing a DataGridViewCellMouseEventArgs for column 5 and row -1 with a left-button click. Row clicks keep going through OnCellContentClick. The test should pin down that one header click inverts every tick exactly once. It should also check that a click on a row still updates only that row's Checked flag in mFileArray.